The integration tests cannot exercise the lobby chat. There is no short way to type a line into the chat input and send it, and no way to read what a second player's client currently shows. Cross-player chat, whispers and server messages therefore go untested.

Today GameRun can log in and run commands, and OtherPlayer can send input to its host process and expose the accumulated Output. Sending a chat line means spelling out the type command on /UI/Lobbies/Lobby/Chat/Input followed by key Return. I'll put that in a static Say helper so both players use the same text. Reading the other player's screen is harder. Output only ever grows, and the process runs on its own, so I need to know where one command's answer ends.

I'll note the current Output length and then send the show command followed by "show /end", a path that doesn't exist. The "no object at /end" reply marks that the real answer is complete. I'll wait through game.WaitUntil so the test's own game keeps running meanwhile. Then I cut the text from the recorded start up to "> show /end". Searching from the start offset matters, so an older marker can't satisfy the wait. Tests should check that chat relays in both directions and that the last 100 lines are kept.